Opening an existing import schedule for editing silently replaces its saved automation name with one built from the entity and frequency. Any custom name the user gave it is lost as soon as the dialog loads. Changing the entity while editing does the same. Also, after the user picks a different entity, a field mapping chosen for the previous entity can stay selected even though it no longer belongs to the list. Editing should keep the stored automation name, and changing the entity should leave no stale mapping selected.

Today the EntityName setter does several things. It reloads ApplicableSavedMappings for the new entity. It writes the entity into m_importSchedule. Then it always overwrites m_importSchedule.AutomationName with a formatted string built from the entity name and Frequency. The constructor's edit path assigns EntityName from the loaded schedule, so it goes through that same setter and loses the stored AutomationName immediately. The setter never touches SelectedMapping, so after an entity change the view model can keep a mapping that is not in the freshly loaded list.

I want the generated name only when a schedule is being created, so I'll guard the AutomationName assignment with the existing m_isCreate flag. One alternative is to save and restore the name around the EntityName assignment in the constructor. That only covers the load path, though, and leaves user edits of the entity still clobbering the name, so the guard in the setter is the better fix. I'll set SelectedMapping to null right after reloading ApplicableSavedMappings. The constructor already matches the saved mapping by Name after EntityName is assigned, so clearing the selection in the setter doesn't break restoring it on load. I still need to check that the SelectedMapping setter accepts null and raises its change notification cleanly. I'll also update the constructor comment, since the name is no longer rebuilt there.

Tests should pin down four things. Opening an existing schedule with a custom AutomationName keeps it, and so does changing its entity. In create mode, choosing an entity still produces the generated name. Changing the entity leaves SelectedMapping null. Loading an existing schedule still restores its mapping by name when one matches.